In the channel (tag) list editor, the divider column shows the wrong decimal format. A channel with divider 10 shows as "00,00" instead of "000,0". A channel with divider 1000 shows as "0000" instead of "0,000". Picking a format from the column also writes the wrong divider back to the file, so saved configurations quietly end up with the wrong scaling. The displayed format and the stored divider must always match. The load, edit and save round trip should also keep Cyrillic and empty channel names intact.

The editor keeps two parallel lists: ushortdevDivider holds the numeric dividers, and stringdevDivider holds the format strings shown in the combo column. Index i of one is meant to pair with index i of the other. Today ushortdevDivider is filled as 1000, 100, 10, 1, and that order is shifted one place against the strings. Going by what the grid shows, the strings probably run "0000", "0,000", "00,00", "000,0". So 10 lands on "00,00", 1 on "000,0" and 1000 on "0000". Saving goes through the same index, so picking "00,00" stores 10 instead of 100. The class comment even repeats the wrong pairing, saying divider 10 is index 2.

I will move 1 to the front of ushortdevDivider, giving 1, 1000, 100, 10. I won't touch the string list, because it matches what the user sees in the combo, and the combo items may depend on that order too. The file stores the divider value itself, not an index, so files saved with correct values stay valid. Only entries saved through the broken mapping were wrong. I also need to fix the comment so it says divider 100 is index 2 and shows as "00,00". I should check that nothing else indexes these lists with the old order assumed.

The test should load dividers 10, 1000 and 1 and check that they show as "000,0", "0,000" and "0000". Then it should choose index 2 and confirm that 100 is written to the file. The channels in the test should include a Cyrillic name, an edit to another Cyrillic name, and an empty name. That pins down that text survives both the grid and the save, and that an empty name is not replaced by a default.